The transactions model class that currently ends with an NTOTAL value has no way to carry the security's ISIN name, its type code and type description, the ISIN paid-up value, or the number of certificates. Screens and data calls that work with these records need those details so they can show and pass along full security information without separate lookups. The wanted outcome is a model that carries them alongside the existing fields.

Today this class in BelmeRa.Model.Transactions exposes properties such as NTOTAL, each built the same way. A private backing field, a [DataMember] attribute, and a setter that calls SetValue with the property name as a string, which probably raises change notification. There is nothing for the security description data, so any consumer that fills or binds these records cannot hold it. I will add CISINNAME, CSECURITYTYPE, CSECURITYTYPEDESCRIPTION and NISINPAIDUPVAL as strings and NNOOFCERTS as an int, following the exact same pattern. That way they serialize and notify just like their neighbours, and I avoid a separate lookup type. Keeping NISINPAIDUPVAL as a string, despite its N prefix, probably matches how the value arrives from the data layer, but that still needs a look.

Because SetValue takes the name as a literal, each string must match its property exactly, or bindings will silently miss updates. The uppercase names probably line up with column names from the data layer, which I should confirm. A test should set each new property, check that the value round-trips, and check that change notification fires with the correct name. NNOOFCERTS defaults to zero when unset.